Two settings are not respected for the moons themselves. With the master "Enabled" switch off, MoonTiers still changes moon values and risk letters. The game's own moons (Experimentation through Titan) get a config section and modified values even when "Use MoonTiers On Vanilla Moons" is off. Turning "Hard Ignore" on does not bring those moons back to their stock values. These switches should mean what they say. With the master switch off, the game should play as if MoonTiers were absent. Vanilla moons should keep their own values unless the user opts in, and Hard Ignore should restore them immediately, including mid-session.

Today `Apply` registers every level it is handed and then only checks the per-moon `e.Enabled` before writing values. The registration pass over a level list keeps every non-null level. The risk-letter formatting also looks only at `e.Enabled` and the tier. So neither `Plugin.ConfigEnabled` nor the vanilla-moon options can stop a moon from being changed or from getting a section.

For the master switch, I want the moon to stay registered and only have its values reverted. I'll extend the existing disabled branch in `Apply` to `!e.Enabled.Value || !Plugin.ConfigEnabled.Value`. That branch restores the snapshot and still raises the event. The risk-letter expression gets the same condition, so it falls back to `snap.RiskLevel`. Keeping the entry means flipping the switch back on takes effect without a re-register.

Vanilla moons need a different treatment, because they should not get a section at all. I'll add a `LeftAlone(level)` predicate. It is true when the level's short name (via `TerminalControl.ShortName`, compared case-insensitively) is one of the eleven stock moons, and either `IgnoreDefaultMoons` is false or `HardIgnoreDefaultMoons` is true. Despite its name, `IgnoreDefaultMoons` is true when MoonTiers is used on vanilla moons. The bulk registration filters these levels out.

`Apply` checks `LeftAlone` before `Register`. If `Entries.Remove` reports that the moon was handled earlier in the session, I restore its snapshot; a handled moon always has one. Either way I raise the event so listeners learn the moon is unmanaged, presumably as -1 since it no longer has an entry. Removing from `Entries` does not delete the section from the config file. So enabling Hard Ignore later keeps the user's `[Titan]` settings on disk while the moon plays stock. That matters, because Hard Ignore is meant for exactly the case where MoonTiers was used on vanilla moons. Elsewhere the plugin resets Hard Ignore when the vanilla option is off. The predicate treats both states the same anyway.

Other code must agree. The route-price override and the terminal checks should return "no change" under the master switch and for left-alone moons. The new route-page info line wants interior names formatted the same way, so `InteriorDisplayName` becomes internal.

Tests should pin down several behaviours. With Enabled false, hidden, locked, size and price settings all have no effect, and the risk letter stays vanilla. By default Titan is not registered and keeps S+ and its stock size. With the vanilla option on, Titan registers and takes its configured values. Switching Hard Ignore on mid-session returns Titan to S+ and stock size while its section remains in the moons file.